Two code paths stay silent when the machine's detected external IP matches one hard-coded address: the branch that should run simply does nothing, with no error. Those paths should behave the same on every machine. While touching the file, I also want to clear out some clutter: empty if-branches, an empty try/catch, a service status checked by comparing strings, and a misleading comment above the collation script builder. The cleanup must not change behavior; only the address check is a real fix.

In two places the code runs an if/else-if chain whose last arm is guarded by `externalIp != ...` against a fixed literal that ends in a newline. When the lookup returns exactly that value, neither arm runs and the user gets no feedback. A single hard-coded address is the wrong thing to branch on, so I am turning both guards into plain `else` arms. Every machine then takes the fallback path. I am not moving the literal into settings, because that would keep the special case alive.

The other edits are tidying with the same behavior. `InstancesComboBox_SelectionChanged` has a `SelectedIndex == -1` branch holding only an empty try/catch. I am dropping it so the chain starts at index 0. For index -1 only `serverBOX.Clear()` runs now, and nothing more should run afterward, as long as no later arm handles -1. That needs a check. In `cryptDecryptButton_Click` the if-branch is empty and the else does the work, so I am rewriting it as a single negated condition with the same outcome. The server status check compares `sc.Status.ToString()` with "Running". I am comparing against `ServiceControllerStatus.Running` instead. That may need a `System.ServiceProcess` using directive if the file lacks one. The comment above `CollationQuery` describes a selection cursor rather than what the method does, so I am rewording it.

For tests, I want to pin down that both fallback branches run no matter which external IP comes back, including the value that used to be excluded. I also want to confirm that the status coloring still turns green when the service is running, and that index -1 on the combo box only clears `serverBOX`.